The plan overview screen and the credit score page behind the plan's credit score tile cannot be reached through the navigation service. Their view models have no page tied to them. Users should be able to open the plan screen and, from its credit score tile, the credit score page.

The navigation service resolves a page from a view model through the mappings it registers, such as HomeUberTileViewModel to HomePage and BankViewModel to BankPage. PlanViewModel has no mapping yet, and neither does the credit score page view model in the Elrilia namespace. Navigating to either one probably fails or does nothing. The view models also have to be registered in the container helper so they can be built with their handlers, and that is being done alongside this.

I'm adding two entries next to the Bank and Borrow entries, in the same style. PlanViewModel maps to PlanPage. The Elrilia CreditScorePlanPageViewModel maps to Pages.Plan.CreditScore.CreditScorePlanPage, and the view model uses its fully qualified name and the page a partly qualified one because they sit in other namespaces. A test should check that navigating to each view model produces the matching page type. It should also check that the credit score page view model resolves with an ICreditScoreApiHandler injected.